When "match whole word" is on, a forward search stops at the first occurrence of the text. If that occurrence is only part of a longer word, the search reports nothing found, even when a real whole-word match comes later. It should skip such partial matches and find the next whole word.

Right now the forward branch calls StringSearch.ForwardSearch once, inside an if. When matchWholeWord is set and the whole-word check fails, control drops out to the code after the if, so later matches are never tried. The fix is to turn that if into a while. A partial match then simply leads to another ForwardSearch call from the updated _searchOffset, and the existing success path still sets _selectionLength and _selectionOffset and returns true. The other text-search classes have the same single-shot pattern, so they need the same loop. In one of them the comment also needs rewriting, because it describes the old stop-on-first-match behaviour.

The risk is an endless loop. With an empty regEx, the offset probably does not move, so I break after one whole-word failure when regEx.Length is 0. I still need to look at the non-whole-word else branch to make sure it always returns or breaks, so it cannot repeat. Tests should cover three cases: text where a partial match comes before a whole word, which should select the whole word; text with only partial matches, which should return false; and an empty pattern with whole word on, which should end the search.